The game's dialogs (show score, require Facebook, info, web view, highscore) are created as plain root objects on the default layer. The GUI's sprite camera draws only its own layer, so when one of these dialogs opens during real play it probably cannot be seen or tapped, even though it works when a test builds it directly. Every dialog should open on the layer the GUI camera draws. The score dialog should then work end to end after an actual ski jump: showing the score, reporting it once logged in, and continuing into a fresh game.

Each dialog prefab factory starts by creating a new GameObject named after the prefab and adding its dialog component, such as DialogShowScore, DialogRequireFacebook, DialogInfo, DialogWebView or DialogHigscore. Nothing sets the root's layer, so it stays on the default layer. The file's own comments say dialogs open at the world origin under the SpriteCamera and place their controls around Centre, which is 480 by 320 on the 960 by 640 base screen. That only helps if the camera actually renders, and probably hit-tests, the layer the dialog is on.

The cause is the missing layer on the root, and the fix repeats in five places. Instead of adding a layer assignment after each of the five constructions, I want one small generic helper that creates the named GameObject, sets its layer to GuiLayer, and returns the added component. Each prefab keeps its shape: the web view still adds AnchorParent afterwards and the highscore dialog still adds GUIHightscore. A shared helper also means any future dialog gets the layer without anyone having to remember it. The helper constrains T to Component, which matches how it is used.

I need to check that the children built by Child, Text and Button end up on the same layer, either because those helpers already set it or because they inherit it from the parent. Unity does not copy a parent's layer to children it creates, so if those helpers don't set it, the root fix alone leaves the buttons undrawn. I also need to confirm that GuiLayer is defined in this class and that it is the layer the sprite camera's culling mask includes. Other prefabs registered in this file may build their roots the same way and should get the same treatment.

The tests were hiding this. They built the score dialog directly with a fixed score, which never goes through the game's camera setup. The score tests should instead reach the dialog through real play. Setting GameManager.startGameStage to 2 starts the level at the ski-jump stage, clicking "Start game" leads to the dialog, and the test then waits for DIALOG_ShowScore(Clone) to appear and reads GameManager.Instance.score. The shown text and the score posted to the server should then equal that score rather than 1234.

The no-account test should show that tapping ShowScoreContinue closes the dialog and loads the "Game" level with a new GameManager instance, not that it stays on whatever level happened to be loaded. It should also keep checking that the failed Facebook login shows the info dialog and that no score reaches the server.